Ground creatures whose top priority is exploring do not explore properly. Explore relies on a navigate intention that none of the ground mapping tables (hostile ground creature, Tokar, ground carnivore) provide. Ground creatures should plan a path over the NavMesh and follow it. When no path exists, they should give up quietly, without throwing.

The ground mapping tables map explore, move and navigate-to-moving, but not plain navigate. The carnivore table's summary even says it has "no navigate entry". So when exploring asks for a navigate child on a ground creature, nothing can supply one. Separately, the explore action's helper that builds a move child returns it without calling SetData, so that move has no target, tolerance or urgency. I will set the target with a tolerance of 2 and Normal urgency.

I will add a ground navigate action rather than reuse straight-line moves. It computes a NavMesh path and walks the corners one at a time, each through an IIntentionMove child. Several edge cases need handling. If there is no path or the path is invalid, the action is Impossible and the creature stays put. The first corner is the creature's own position, so following starts at index 1. Running past the last corner means Completed. A child that reports Impossible makes the navigate give up as well.

The IIntentionNavigate entry has to go into all three ground tables, and the carnivore summary needs rewording. The test builds a creature on a headless server with the hostile ground mapping. After 60 frames it checks through reflection that CurrentIntention is the explore action. Explore ties rest at 0.2 and, per the comment, comes first. The test also checks that the log contains no exception, since the test scene probably has no NavMesh path.